When the player reassigns the quarry team from the worker list, the list's header count of free workers does not reliably reflect the new free total after the assignment returns. After Assign, the header should read the free workers over the total, e.g. "free/all", so the player sees how many workers are actually available. A test should confirm it.

Today the quarry test opens the worker list, uses Assign to cut the quarry team down, and waits until the client's FarmerDatabase.freeFarmerNum matches the expected free count. Then it presses the list's Back. Nothing checks what the list's top label, Lab_Farmer, shows once the assignment has gone through. So the header may still show the count from before the change, since it is probably only filled when the view opens. I want the view to refresh that label when the free count changes after an assignment. Updating it in the place that handles the server's answer seems better than recomputing it on some periodic tick. Exactly where that hook lives in the view code still needs a look.

For the test, I read the label after the free count has settled. I also let a short extra wait of about half a second pass first, because the UI refresh may land a frame or two after the database update. Then I assert that the label equals free + "/" + allFarmerNum. The existing assertions stay as they are, and the summary comment gets a note that the header shows the workers then free.